The rectangle sketching mode and several neighbouring view-model and scene classes are full of casts that add nothing: upcasts to base types, casts on null literals, casts to object inside equality checks, and widening casts to double. They make simple statements such as null checks and property setters hard to read and review, and they hide the types actually in play. I want this code reduced to plain, idiomatic C# that reads the way a person would write it, with exactly the same runtime behaviour in drawing, snapping and geometry processing.

Right now RectangleMode is noisy everywhere. The constructor and Terminate cast rectangleToolItem to SceneItem before handing it to AddItem and RemoveItem. Reset assigns `(SceneCoordinate) null` to the anchor and both corners. The snapping method compares the snapped coordinate against `(SceneQuantity<IntegerPoint, ScreenPoint>) null`. ProcessRectangleIntoLevelGeometry casts CurrentLevel to LevelConfigurator just to reach GeometryProcessor, and casts the array of four Line2D edges to an IEnumerable before AddGeometry. RectangleToolItem, RoofOpeningItem, the general building view model and a few others have the same pattern, including `object.Equals((object) a, (object) b)` in setters and `(double)` on ints passed to double parameters.

None of these casts changes what the compiler picks, as far as I can judge: RectangleToolItem derives from BuildingSceneItem, which is probably a SceneItem; assigning null to a SceneCoordinate field needs no type hint; object.Equals already takes object; int widens implicitly to double. So I drop them and keep the expressions otherwise untouched, rather than restructuring anything like the nested ternary in the snapping method, because the point is readability without behavioural risk and a larger rewrite would blur that.

The places I have to be careful about are the ones where a cast might steer overload resolution. The `!= null` comparison on SceneCoordinate was explicitly typed to the SceneQuantity base; if SceneCoordinate itself declares its own equality operators, removing the cast would route through them instead, so I still need a look at that type to confirm the operator lives only on the base or behaves identically. Likewise, AddGeometry must not have a second overload that an array would now bind to more specifically, and the static type of CurrentLevel must expose GeometryProcessor directly, which it should if it is a LevelConfigurator subtype. The roof opening code depends on the same thing through CurrentRoofLevel and LevelData. In the zone editor's ToggleMode, dropping `as SceneOperatingMode` from the conditional is only valid if the target-typed conditional compiles against the language version in use, which I should confirm.

Beyond this file, the same cleanup goes into RectangleToolItem, RoofOpeningItem, the scene extents helper, the zone editor toggle and the general building view model so the style is consistent; other files follow the same pattern. Everything must still build without new warnings.

For tests, behaviour is what to pin down. When SnapTo returns null the mode should return the raw position with CanClickWontSnap; when it returns a point colliding with an opening, CannotClickOrSnap; otherwise WillSnapIfClicked. Reset should leave both corners null so IsRectangleVisible is false, and processing a rectangle should pass exactly four closing edges to the geometry processor. These held before and must hold afterwards.